The notifications page cannot take a title from whoever opens it, and it only works if something outside assigns it the right view model before it appears; otherwise its cast throws. It should set up its own view model the way the other pages do and show the title its caller passes, so navigation to it is consistent and predictable.

Right now this part of NotificacionesPage has a parameterless constructor that only calls InitializeComponent. OnBindingContextChanged casts BindingContext to NotificacionesViewModel and caches it in vm, which OnAppearing dereferences. The page therefore depends on a caller having set that exact type first. I want construction to take a page title, resolve the view model through ViewModelLocator and set the title on it, like the Cuadrante and Noticias pages that resolve theirs. That constructor belongs in the other partial file. Here I drop the parameterless one so there is a single way to build the page, and switch the field, the cast and the doc comment to NotificacionesPageViewModel. The Services.Interfaces using is no longer needed. I also drop the XamlCompilation attribute from this part, probably because the other part declares it or does not need it; I should confirm that.

Assigning BindingContext in the constructor fires OnBindingContextChanged, so vm is set before PageTitle is written and before the new options handler calls vm.OpcionesSelectionChanged. Every place that still creates the page with no arguments needs a look and a title. A test should check that a page built with a title has a non-null vm whose PageTitle matches, and that OnAppearing runs without throwing.